Reanim definitions load wrongly on machines whose locale uses a comma as the decimal mark, such as German. The XML files write fractions with a dot, but the loader reads fps, alpha, frame, scale, skew and position values using the current culture. Under such a locale a value like "12.5" is misread or rejected. Required fps can then throw, and optional keys silently fall back to the previous frame's values. Loading should give the same numbers whatever the user's regional settings are, because the files themselves never change with locale.

Right now the loader reads every float through the parse overloads that use the thread's current culture. The fps value goes through float.Parse on the root's "fps" element. Each transform goes through float.TryParse for "a", "f", "sx", "sy", "kx", "ky", "x" and "y". Under a culture like de-DE the comma is the decimal separator and the dot is a group separator. A dotted fraction is then either rejected or read as a different number, and only a rejected fps fails loudly.

The optional keys are the worrying part. When TryParse returns false, the code swaps in the value from `previous`. For x and y, the flags `retU` and `retV` go false and the existing fallback logic treats them as missing. So a badly read alpha or skew quietly becomes the prior frame's value, and the animation just looks wrong. The fps read may throw. It may also produce a value scaled by a power of ten if the dot is taken as grouping.

The fix is to pin the culture at each numeric read. fps gets CultureInfo.InvariantCulture. Every TryParse moves to the overload that takes NumberStyles and an IFormatProvider, passing NumberStyles.Float with InvariantCulture. I choose NumberStyles.Float on purpose and not the default Float|AllowThousands. That way a comma is never accepted as a thousands separator in data that never uses one.

I could instead set the thread culture to invariant around the whole load. That touches global state, though, and it would still leave these call sites depending on whoever calls them. Stating the culture at each read is local and explicit. Pre-processing the strings to swap separators would be fragile and hide the intent.

Some edge cases still behave as before. A missing element gives a null string, and TryParse with these arguments still returns false, so the fallback behaviour stays. Integer reads such as the `doScaleEl` int.Parse have no fractional part. Leading signs, as in the negative y values, are allowed by NumberStyles.Float. Beyond this file I should probably check other float parsing in the content pipeline for the same pattern. The tests need a `using System.Globalization` too.

A test should load a definition while CurrentCulture is de-DE and assert the same fps and scaled positions as under the invariant culture. The existing theory can take a culture column, with one row switched to "de-DE". It should restore the previous culture in a finally block so other tests are unaffected. Since the expected fps of 12 and the positions are checked, a misread dot would show up as a failed equality.